In the purchase grid's minimum-stock check, the message returned by Corp_VerificaMinimo is stored in a one-letter variable named `s`, which makes the code hard to follow. It should get a name that says what it holds, so maintainers can read the logic at a glance, with behaviour unchanged.

Right now the handler builds the "Exec Corp_VerificaMinimo" call from the article, quantity, warehouse and detail id. It runs the call through Funcion.SEscalarSQL and keeps the scalar result in `s`. If `s` has any length, it shows it in an XtraMessageBox titled "Información Minimo" and sets colCantidad on the focused row to 0. The logic is fine, but `s` says nothing about its content. Right beside it `sCon` holds the SQL text, so the two are easy to confuse.

I'm renaming the variable to `mensaje`, Spanish for message, which matches the surrounding identifiers and the comment explaining what the procedure's output triggers. It is a pure local rename. The Length check, the message shown and the reset to 0 stay the same, and nothing outside this block refers to the variable. The null case stays as it is: if SEscalarSQL can return null, `.Length` still throws, probably worth a look later. No new test is needed beyond confirming that the warning and the quantity reset still behave as before.